The loops in UiTweener's Appear, Dissapear and instant show/hide methods all use a one-letter loop variable `o`. That makes it hard to see whether a line is working on a pop-up object or on a plain appear object. The same placeholder name is used in the start menu focus script. I want these loop variables to say what they hold, so the UI scripts read clearly and are easier to maintain. Nothing the player sees should change.

Every foreach in UiTweener names its element `o`, whether it walks `popupObjects` or `appearObjects`. Inside those loops the code calls `gameObject.SetActive`, sets `transform.localScale`, or starts a `DOScale` bounce with an `OnComplete` that clears `isAppearing`. With a bare `o`, I have to look back at the loop header to know which collection I'm in. That matters here because the two collections are handled differently. Pop-ups are scaled, and they are reached through `.gameObject`. Appear objects are toggled directly with `SetActive`.

I'll rename the variable to `popup` in loops over `popupObjects` and to `appearObject` in loops over `appearObjects`, in Appear, Dissapear and the show/hide method. I'm leaving the misspelled `Dissapear` alone. It is a public method, so it is probably called from elsewhere or wired up in the editor, and renaming it is a separate change. The lambda in `OnComplete` captures only `isAppearing`, not the loop variable, so the rename has no effect on closure behaviour. The existing comments about the flag, including the case where there are no pop-ups, stay as they are. In StartMenuNavigationFocus I'll apply the same idea and rename `o` to `button` in the loops over `ChangeToSettings`, both where listeners are added and where they are removed in `OnDisable`.

This is purely a rename, so no behaviour should change. Any test only needs to confirm the existing behaviour. Appear should activate and scale up the pop-ups, activate the appear objects, and ignore repeat calls while `isAppearing` is set. Dissapear should deactivate both groups. The settings buttons should still move focus to `settingsFocus`.